Two service calls, Get_Product and Get_LoginEntity, have no test coverage in the backend test suite. I want a test showing that Get_Product returns the product classes and that Get_LoginEntity returns only the entities mapped to the given login, so that regressions in either call are caught.

The existing tests in this class use the same pattern: seed rows through `_b.Rows`, invoke an operation with `Call`, and assert on the XML body in `Item2`. The neighbouring test already checks that a body contains one entity name and not another. Get_Product and Get_LoginEntity are not exercised yet. I think one test can cover both, since they are small list lookups. I seed `Product_Class` with a single row, and `VW_Entity_Mapped_To_Login` with two rows that belong to different `Member_Id` values.

For Get_Product, it is enough to see `Product_Code>FCN<` come back. For Get_LoginEntity, the key behaviour is the filter. With LoginId "ops" the body has to contain Beta and must not contain Gamma. The fake backend may not actually apply the WHERE clause, so I also assert that `_b.SqlOutput` contains "WHERE Member_Id = @LoginId". That makes the test also depend on the generated SQL filtering by the parameter, not only on how the fake happens to behave.